Two things go wrong when building a model from Grasshopper. A section property given as text, such as a code with a dimension pair ("300x200") or a generic description carrying a unit word ("Generic-mm 300 200", "Generic-ft 1 2"), should become a rectangle whose size respects that unit. A bar made by the obsolete node-id beam component and oriented by a surface should take the surface's normal as its local z, not a direction that depends on where the bar sits. Both should be pinned down by tests.

The section component takes a text, an optional shape and a material name. Texts with a dimension pair, or with a generic family name ending in a unit suffix, should turn into a StructRectProperties. My suspicion is that the pair is read but the unit word is not, or is read wrongly, so "mm" and "ft" descriptions end up with the wrong size. Since depth and width can be swapped by the parser, I check their product rather than each one. I expect 0.06 for both "300x200" and the millimetre description, and 0.3048 times 0.6096 for the feet one. Rounding to nine places keeps floating noise out of the comparison. That also confirms that "300x200" with no unit word is read as millimetres.

For the bar, ggCreateBeamSS3_OBSOLETE takes an id, two nodes from ggCreateOrFindNode, and a surface that orients it. The local z should be the surface normal found near the bar's middle. The failure I want to rule out is a z that points from the bar toward the origin, or some other vector that depends on position. So the test puts a bar along x at height 3 over a flat floor at z = 0. Any vector depending on position would point downward or sideways there, but the floor's normal does not. On a flat face the normal is the same everywhere, so comparing with NormalAt(0, 0) is fair even though the code samples at the middle.

Both tests go in the existing test class and run in the same licensed harness as the others. Other test files are being updated at the same time for the Robot, IFC, Karamba and lack-of-fit paths. I won't touch those here.